When I switch to a profile, its modifier settings get loaded into the runtime settings, but the main window keeps showing the old summary of active modifiers. It should show the loaded profile's modifiers so that what I see matches what the copy will do.

The profile load in Class IO reads every modifier key from the INI into Core.RuntimeSettings.Modifiers, up to the filename force-upper list. It then goes straight on to the copy-mode buttons. The runtime values change, but the label on the main window that lists the active modifiers (labModifier, which shows "Path, Filename" or "None") is never refreshed. So after a profile switch it goes stale. The fix is to call the existing Core.RuntimeSettings.DisplayModifiersInWindow once all the modifier reads are done, and before the copy-mode handling. I reuse that routine instead of rebuilding the label text here, so the wording stays the same as after the Modifiers dialog.

A test should load a profile whose INI sets Path=True and check that the window summary changes. It should then switch back and check that the summary returns to the earlier state. Test cleanup should also reset the modifiers and redisplay them, so one test does not leak state into the next.